The race scene's physics feels wrong. The player drone, enemy drones and explosive barrels all seem to weigh the same, so bumping into a barrel or an enemy shoves the player around as much as it moves the other object. Player bullets also disappear before they reach targets at a reasonable distance. On the boss, the two head cannons sit so close to the centre that their shots and pipes crowd the head's line of fire. I want the player to feel heavier than barrels and enemies, bullets to travel further, and the boss cannons spaced wider apart.

This scene builder sets up every physics object through the `Body` helper, which returns a `Rigidbody`. Nowhere in the builder is the mass set. The barrel, the player prefab and the enemy prefab therefore all keep whatever default `Body` gives them, probably Unity's default of 1. With equal masses, a collision between the player and a barrel or an enemy splits the impulse evenly. That explains why the player gets knocked about as easily as the things it hits.

The fix I'd reach for is to give each body an explicit mass at the point where it is built. The other option is to give `Body` a mass parameter. But `Body` is called from many places, including the bullet prefab and probably the boss parts, and changing its signature would spread across all of those. Since `Body` already returns the `Rigidbody`, I can chain `.mass = ...` where the result is otherwise thrown away. For the enemy, which already keeps the body in a local for `constraints`, I just add a line. I want a clear order: player heaviest at 50, barrel in the middle at 20, enemy lightest at 10. The player then barely moves on contact, barrels resist enemies, and enemies get pushed around. Bullets and other bodies keep their current mass. Heavier targets also soak up more bullet impulse, which is part of the intent.

Something to check: any force-based movement, such as `AddForce` in the player or enemy controllers, scales with mass. A 50× heavier player could feel sluggish unless those controllers use velocity changes or `ForceMode.VelocityChange`/`Acceleration`. The enemy freezes rotation, but its translation would still slow down. I need to check the controllers before settling on these numbers, and some tuning elsewhere may have to follow.

The bullet's `lifeTime` goes from 1.5 to 2 seconds. The bullet speed is unchanged, so the range grows by a third. This is the simplest lever; raising the speed instead would also change how hits look and how the explosion timing feels. Pooled bullets stay active longer now. The player pool holds 20, so at a high fire rate the pool could run dry sooner, and that is worth a look.

For the boss, the cannons and their pipes sit at ±0.3 on x under the head's `cannons` child. The pipes are 0.3 wide, so each one spans roughly 0.15 to 0.45 from the centre. Moving both to ±0.4 pushes their inner edges out to about 0.25 and clears more of the centre line, which the head aims down. The pipe and muzzle children have to move together so the muzzle stays at the end of its pipe, and both sides have to move by the same amount to stay symmetric. The comment should describe the new intent. The teeth at x 0 stay where they are.

To test this, I'd pin down that the player, barrel and enemy prefabs have masses 50, 20 and 10; that player bullets live 2 seconds; and that both boss cannon and pipe children sit at x ±0.4 with their existing y offsets and rotations. In play, I'd confirm that ramming a barrel moves the barrel more than the player, and that boss shots no longer clip the head's central geometry.